Reading selected readings (formats 0x1D1 and above) returns the wrong byte, because the offset is computed in the wrong direction and would run before byte 11 for higher formats. Format-4 fixed-point values also come out with a culture-dependent decimal separator. Both need fixing so driver output is correct and consistent on every machine.

For the selected-readings branch, the code indexes ResponseData at 11 + (0x1D1 - Format). The comment says these formats map to bytes 11 and up, but that expression gives 11 for 0x1D1 and then goes down for larger formats. It reads the wrong bytes and, past 0x1DC, a negative index that throws. Reversing the subtraction to Format - 0x1D1 gives 11, 12, 13 and so on, as the comment says. I'll correct the comment to match. Formats far enough above 0x1D1 could still run past the end of the response. That bound probably needs a look against the device's actual response length.

For format 4, the code divides the reversed Int16 by 100.0 and calls d.ToString() with the current culture. On machines with a comma decimal separator, 1234 comes out as "12,34", and whatever parses the tab/form-feed delimited string probably expects a dot. Passing CultureInfo.InvariantCulture fixes this at the point of formatting. The comment should say invariant culture.

Tests should cover three things. Formats 0x1D1 and 0x1D2 should pick bytes 11 and 12. Format 4 with raw 1234 should yield "12.34" when the current culture is set to one that uses a comma. A negative raw value should yield something like "-0.5".